Drilling into a report part gives callers no easy way to say which part they are on, or what to show one level down. Today they have to build and read the collection of current part IDs by hand. When a drilled part has no drill-down parts of its own, nothing falls back to the next part its bookmark names. Callers also have no standard data context for a part's children. The wanted outcome is shared helpers for all of this, so every viewer drills the same way.

The shared helper class, with StringIsEmpty and the RequestLcid reset, already has the basics. Nothing in it turns a single part name into a ReportPartIDs collection or reads one back out. So each caller probably creates a ReportPartID, fills in ObjectName, DataContext and ReportUri, and adds it itself, and the reverse too. I'll add a static that builds a one-element ReportPartIDs from a data context, part name and report URI, and its inverse. The inverse takes ref parameters and reads the first element. When the collection is null or empty it leaves the caller's values alone, so callers can pass in sensible defaults. For the default drill-down, I replace the parts only when they are null or empty and the next part name is not empty. The replacement is the next part in the same data context, with a null report URI. The partName argument is unused for now, but I'm keeping it so the signature reads naturally at call sites.

Child data contexts follow the group-path scheme. For "1-3" the children are "1-3-*", and at the top level, where the context is empty, they are "*". The collection class also gains CompleteDataContext and hashtable save/load for view state, so these helpers can round-trip. Tests should cover the empty-collection no-op, null versus populated parts in the default drill-down, and both branches of the child context.